The localization helper that turns a key into a user-facing string is called through a method whose name is an unreadable run of underscores and x's. That makes every status message, cancellation message and label assignment across the export and sync code hard to read, search for and review. It is easy to confuse with neighbouring members that look almost the same. The method should be callable under the plain name `GetText` everywhere it is used. Behaviour must not change: the same keys and the same arguments should produce the same text.

In this export routine the text for the activity progress messages comes from a single static method on WelreLio._x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__. It is called once before the unpack step and once after File.Delete(archivePath). Each call passes a decoded key, 0 and false. The method's name is a long string of underscores and x's, which I can't distinguish from the other members here at a glance. Other export paths and a settings view that builds lastSyncLabel and a sync checkbox call the same method. Some of those calls pass one argument, some two, some three, so the method probably has optional parameters or overloads.

I want to rename the method itself to GetText rather than wrap it in a new forwarding method. A wrapper would leave two names for one thing. It would also need to repeat every optional-parameter shape the callers use. A rename keeps each signature exactly as it is, so the one-, two- and three-argument calls still bind the same way. The Decode(...) arguments and the trailing 0, false stay untouched. Those literals are keys I don't need to interpret, and reordering or re-encoding them would risk changing what users see.

Every call site in the project has to change together, since any call still using the old name won't compile. That covers this file, the other exporters, the cancellation returns in ExportResult paths and the UI labels, plus any other callers I still need to search for. I also need to check whether anything reaches the method by reflection or by its string name, because the compiler won't catch that. A test should check that, for a few known keys and argument combinations, GetText returns the same text as before.